Indexes and views on a FastTable fall out of step with it. When changes to a single row are rejected, its column indexes and any FastView still show the rejected values. A view created before its index can rebuild wrongly after a reset. Merely reading ChildRelations or ParentRelations leaves extra column indexes behind, so removing the relation does not remove them. A grid bound to a view can show stale rows after an insert into a sorted table. Indexes, views and bound grids should always match the table.

The RowChanged add accessor appends every subscriber, so they are called in subscription order. A FastView made before its FastIndex is called before the index on a Reset and rebuilds from stale index data. Indexes must always run before other listeners. The simplest fix is inside the accessor: when value.Target is a FastIndex, put it at the front of the delegate chain. That avoids making views and indexes coordinate with each other. In the sorted insert path, InternalSignalChanged runs before OnRowChanged, so list listeners such as a bound grid hear about the change before indexes and views have seen the new row. I'll move the signal to after OnRowChanged.

The block ending near line 672 restores rows but raises nothing afterwards, so nothing learns that rows went back. Going by the RejectingOneRow test this is probably the per-row reject path. Its exact scope needs a look. Firing a Reset through OnRowChanged, setting pendingUpdate to Reset and calling InternalListChanged is coarse, but it lets indexes and views rebuild without tracking every row that changed.

ChildRelations and ParentRelations create a new FastRelationCollection on every read. Each Add into it probably calls RegisterRelation, which adds an index per child column a second time, and removing the relation from the set then leaves those extra indexes behind. The set's own collection has already registered them, so these read-out lists are built with a constructor flag that skips registering and unregistering.

Tests should cover three cases. Rejecting one changed row and one added row leaves the index and the view correct. A view created before AddIndex rebuilds correctly on RejectChanges and on Clear. After relations are read and the relation is removed, GetColumnIndex returns null.